The analytics code spells the event parameter type names ("String", "long", "int") as bare string literals where it serializes events, and the fallback app version is hard-coded as "1.6.3". These copies can drift from the real definitions and from the actual build. I want the type names and the version to come from one place so they stay in sync, with serialized output and hash values unchanged.

In the event serializer, each parameter is dispatched by comparing its type name with the literals "String", "long" and "int", then unboxing into a temporary before writing. The hash code also casts eventID to long before dividing by 7. None of this is wrong, but the literals duplicate the type names. I will compare against EventMetadata.StringType, LongType and IntType. I need to check that those values match the old literals exactly, including case, because Equals is case-sensitive and a mismatch would silently send parameters to the fallback branch. While I am there, I will fold the temporaries into direct WriteLong and WriteInt calls. The unboxing casts stay exact, so a boxed int under "long" still throws InvalidCastException, as the comment says. I will drop the redundant (long) cast in the hash. Integer division by 7 gives the same value either way, and the worked example (ID 70 with 16 bytes giving 12, or 72 for null data) still holds.

Alongside this, GetCurrentAppInstance falls back to BuildInfo.VersionNumber instead of "1.6.3". I also rename deviceUIDStruct to deviceUID for clarity. Tests should cover serialization of each type, including null strings written as "null", the hash values, and the version fallback when the override flag is not exactly "true".